Whenever a production order syncs from SAP and it has an entry in MO_SyncError, the "close the abnormity" step sets EndDate on every row in T_OrderAbnormity, not just that order's rows. One order clearing its sync error therefore closes abnormity records for unrelated orders. On the material-master-missing path the opposite happens: that order's own abnormity is never closed. Only the T_OrderAbnormity rows for the order being processed should get an EndDate, and only when that order actually had a sync error. The same behaviour is needed wherever this closing step runs.

Every place that handles a production order runs an UPDATE on T_OrderAbnormity to set EndDate = GETDATE() and deletes the order's rows from MO_SyncError. This happens in several cases: when SAP cancels an order, when material master data is missing, when the per-operation work-order rows are deleted, and in both branches of the final exception check. The UPDATE's only condition is an EXISTS subquery on MO_SyncError filtered by the current MoCode, strAUFNR. That subquery does not refer to the outer table at all. It evaluates to the same true or false for every row in T_OrderAbnormity, so if the order has any sync error, the whole table gets stamped.

The cause is the missing filter on the outer table. The fix is to add MoCode = strAUFNR on T_OrderAbnormity itself and keep the EXISTS as a second condition. Abnormity rows should only be closed when the order really had a sync error that is now being cleared. I could instead correlate the subquery to the outer row, or drop the EXISTS and close by MoCode alone. The first gives the same result in a harder-to-read form. The second changes behaviour for orders that never had a sync error. Adding the MoCode predicate is the smallest change, and it matches how every other statement in this code already filters.

The material-master-missing branch has a second problem. It queues the DELETE from MO_SyncError before the UPDATE. The statements in listExceptionError probably run in list order, so by the time the UPDATE runs, the EXISTS finds nothing and the order's abnormity is never closed. I'll put the UPDATE first there, as the other paths already do. Because the UPDATE depends on the rows the DELETE removes, the order matters everywhere, and I want to check each site for it.

Edge cases: the per-operation path deletes MO_SyncError only for one OpSeq, but the UPDATE still checks for any sync error on the order. With the MoCode filter, that only affects the order's own abnormity, which is acceptable. In the exception branch, the UPDATE and DELETE run immediately through sqlHelper.ExecuteSql before the new error rows are inserted. The sequence stays the same; only the scope narrows. MoCode values are concatenated into the SQL the same way as the surrounding statements, and I am not changing that here.

The identical UPDATE text also appears in the order-sync file, in three spots: the cancel path, the per-operation delete, and the final clear. All of them need the same predicate, or the table-wide stamping still happens from there. It's worth searching the project for any other copy of "UPDATE T_OrderAbnormity SET EndDate" so none is missed.

For the test, the work-center scenario is a good fit. First let an order fail with a sync error for MO-W-1. Then insert T_OrderAbnormity rows for MO-W-1 and for an unrelated MO-W-2, and rerun the sync so it succeeds. The test should assert that the only row with a non-null EndDate is the MO-W-1 one. Concatenating the GUIDs of closed rows makes any extra row show up in the assertion. A similar check on the material-missing path would pin down the reordering.